The shared libraries have been renamed from the Galmelio prefix to Inovar, and this pop-up still imports the old Galmelio namespaces. That stops it from compiling against the renamed assemblies. It needs to reference the Inovar namespaces so the project builds again.

This pop-up computes holiday, contract-ending and mutual-agreement amounts. It imports GalmelioServices with its DALDTOs, Pessoal, Presenter and Presenter.PessoalPresenter sub-namespaces, plus GalmelioMais.Core.Web and GalmelioMais.Core.Shared. Those roots are becoming InovarServices and InovarMais across the solution. The other screens being updated at the same time make the identical swap, for example MenuBanco, MenuADSE and JRecalculaFicheiroIRS. Once the old names stop existing, every type this file pulls in through those imports will fail to resolve.

I'll rename each import in place and keep the sub-namespace path and order unchanged. System and Gizmox.WebGUI.Forms imports are left alone. A rename is better than an alias, because the goal is to drop the old name entirely. I still need to check the body of this file for fully qualified Galmelio references and for renamed members such as UserHelper.TipoUtilizadorProgramaGalmelio, since other files have those. The real check is a clean build of the project with no Galmelio identifiers left in it.